When a journal table is wider than the printed page and also longer than one page, the printout goes wrong. The page that carries the remaining columns (for the journal, Ia and U) is still headed by the leading columns, such as "Дата/Время", so its values sit under the wrong titles. Records can also drop out of one slice, because the two slices do not break at the same record. Each remaining-columns page should be headed by its own columns and cover exactly the records of the page before it, so every record appears in both slices.

Right now the column header row always starts at previousColumnIndex. The comment notes that this index is cleared after each pass, so the header is drawn from column 0 every time. The body works differently: when maxCellsPerRowPage is non-zero, the pass rewinds numRow to previousRowCount, sets previousCellIndex to the first-slice end, and prints only the remaining columns. The header is drawn before that block resets maxCellsPerRowPage to the column count. So at header time a value that is non-zero and not equal to the count already means "this page is the second slice". I can start the header loop at maxCellsPerRowPage in that case and at 0 otherwise (0 or the full count). That is the same test the rows use, and it needs no extra state.

The row problem is that the second slice only stops when the page fills. Nothing ties it to the record where the first slice stopped, so the two slices can break at different records. Then the next page's first slice resumes from wherever the second slice ended, and records between the two break points end up in only one slice. I will keep the first slice's end row before rewinding numRow: stash numRow, then store it in previousRowCount. In the record loop, a second-slice pass (previousCellIndex non-zero) also breaks at i == previousRowCount. The previousRowCount != 0 guard matters because 0 there means the first slice ran to the last record, and the second slice should then run to the end as well.

The other print path repeats the same header loop, rewind block and break test, so it needs the same edits. The test should print the journal on portrait pages with wide margins, so it is both too narrow and too short. It should check that every record number 000001 to 000008 appears. It should also check that pages carrying Ia values show "Ia" in the header and do not show "Дата/Время".